When one graduate's English name is saved while printing the graduate certificate, every Sotugyo row with the same student code gets that name. Graduates with a blank code, or who share a code, end up with someone else's English name. Only the graduate being printed should get it.

Today the update that stores AlfaName filters only on SeitoCode, after trimming pSeitoCode. Codes are not unique, and many graduates have an empty code. So saving Hanako Sato's English name for a blank-coded graduate writes it onto every other blank-coded row as well. The lookup already finds the graduate by name and birthday alongside the code, so the update should use that same identity. I'll add conditions on Name and BirthdaySeireki, taken from _printData. A blank trimmed code has to match both '' and NULL, and a blank birthday has to map to "Is Null". This keeps the update in step with however the record was found, and it is simpler than adding a new key.

The test starts from the seed data, blanks out every SeitoCode, prints one graduate and saves an English name. It then checks that only 佐藤花子 carries "Hanako Sato" and that 鈴木次郎's AlfaName stays empty.